Trigger spells such as on-hit get "projectile" on their scroll descriptions, the same label as ordinary base spells like fireball. They should be labelled as triggers so players can tell the two apart. Tests should also make sure this labelling stays correct.

The localization code picks a kind line for each spell's description. Transform gets CategoryTransform, and Curse or Healing get CategoryPayload. Everything else falls through to CategoryProjectile. Curse and Healing are probably leftover enum members that no spell definition actually uses. Meanwhile the real trigger categories, Payload and Segment, fall through to the projectile line. So on-hit's scroll reads like fireball's. I'll switch the check to Payload or Segment and drop Curse and Healing from SpellCategory. Anything else that still refers to those two members needs a look. Replacing the condition seems better than keeping those members and adding more categories next to them. Flag still gets the projectile line, as before.

For the test, I'll extend the existing localization test. It already checks that the staff description ends with StaffEditHint.English. It should also check that scroll_onhit's description contains CategoryPayload.English and scroll_fireball's contains CategoryProjectile.English. Together those pin both sides of the branch.